The screen dump in the debug host reports visible texts and screen VFX, but it says nothing about an open conversation window. Conversation layout problems therefore can't be diagnosed from the dump. When a conversation UI is active, the dump should also report that window's current height and its animated height offset.

Today the screen section of the dump has two parts. It goes through the texts and prints each one's name, colour and rect size. It then lists the screen VFX animators currently in the "Play" state. A conversation window that grows, shrinks or sits at the wrong height leaves no trace in the dump, so its sizing has to be guessed.

I'll ask the HUD on AdventureCore.GameManager.instance for the active conversation UI via GetActiveConversationUI. If one is open, I'll print the sizeDelta.y of its DialogParent, cast to a RectTransform, together with the HeightOffset of the ConversationUIAnimHelper on its ConversationAnimator. Both values go through the existing Number helper so the formatting matches the other lines. When no conversation is open the result is null and the line is skipped. I'm also assuming the animator always carries that helper component; that still needs a check, because a missing helper would throw. A test should cover two cases: the line appears with both numbers while a conversation is open, and it is absent otherwise.